The printer-handling code in Presentation.Models is hard to follow, though its behaviour is fine. The "SelectedPrinter" preference is read in several places with a bare 0 as the fallback, so a reader has to know which printer type 0 stands for. The lines fetched from the print buffer sit in a variable named as though they were offline text. Whitespace trimming is written in a roundabout way. I want these spots to say what they mean, and printing must behave exactly as it does today.

Three places in this class read "SelectedPrinter" through PreferenceUtils.GetInt with a literal 0 as the default: the initial printer setup when AppData.Printer is null, IsMobilePrinter, and the cloud-printer branch of Print. The code then compares the result against PrinterTypes members. Right after reading it, IsMobilePrinter checks the value against PrinterTypes.None, so 0 is probably meant as "no printer". I'll pass (int)PrinterTypes.None as the default in all three places so the intent shows. I still need to confirm that None really is 0 in the enum. If it isn't, this changes behaviour for users who never chose a printer, and I would have to decide that on purpose rather than slip it in.

In the non-offline branch, the result of transactionService.PrintBufferAsync is called offlineTextList. It is really the print buffer's lines, so I'll rename it printBufferLines. Nothing else refers to the old name outside that block. In the joining loop of Print(List<string>), t.TrimEnd(Array.Empty<char>()) trims trailing whitespace just as the parameterless TrimEnd() does, so I'll use the simpler call.

I prefer doing these small edits in place to adding a helper for reading the preference. A helper is a possible next step, but the goal here is clarity with no change in behaviour. It pairs with a similar tidy-up in the SQLite transaction repository, which renames a variable and drops a stray semicolon after a foreach. A test should confirm that an unset preference still leads to the no-printer path and that joined print text keeps trimming trailing spaces on each line.